The metrics snapshot log line prints the session latency histogram's bucket width and upper bound as fixed numbers typed into the format string, 0.1 ms and 1000 ms. If the histogram's configuration ever changes, the log goes on reporting the old values and misleads anyone reading it. The logged values should always match the real histogram settings.

The summary line in MetricsSnapshot writes session.histogram.bucket_width_ms and session.histogram.upper_bound_ms from the literals 0.1 and 1000d, both formatted F1. Nothing ties those numbers to how SessionLatencyHistogram actually buckets samples, so the two can drift apart without anyone noticing. I'll read them from SessionLatencyHistogram.BucketWidthMilliseconds and SessionLatencyHistogram.UpperBoundMilliseconds instead, and I still need to confirm that those members exist with those names and are accessible from here. Keeping the F1 format leaves the log output unchanged for the current configuration, which is presumably 0.1 and 1000. One caveat is that F1 would round a finer bucket width such as 0.05, but that is the same behaviour as today.

A test should build a snapshot, render its log line, and check that the bucket_width_ms and upper_bound_ms fields equal the histogram's own properties formatted F1. It should compare against those properties rather than against fixed strings, so the test does not just re-encode today's literals.